In GetEquipmentRelatedMeasurePoints, the local that holds the response from the equipment-related measure points call is named egmrResponse. The abbreviation is unclear, and readers have to guess what it holds. It should get a descriptive name so the method reads plainly. This is part of a wider pass over the codebase that replaces cryptic or misleading local names.

Right now GetEquipmentRelatedMeasurePoints awaits MeasurePointsClient.GetEquipmentRelatedMeasurePointsAsync(equipment?.Id) and stores the result in egmrResponse. That variable is then passed to EquipmentrelatedMeasurePointsFromResponse. When MeasurePointInfoFlags.Equipment is set, its EquipmentUsage property goes to FillUsageWithEquipmentAsync together with equipmentResponse. Nothing is wrong with the behaviour. The name just doesn't say what the object is, and the method already has equipmentResponse, so a name that names its source makes the two easy to tell apart. I'm choosing relatedPointsResponse because it mirrors the client method name.

This is a pure local rename, so I only need to update every use inside this method. I also need to check that the else branch further down doesn't reference egmrResponse. If it does, the compiler will flag it. I'm not changing the helper method names, including the odd casing of EquipmentrelatedMeasurePointsFromResponse, because that would spread the change beyond this method. No behaviour changes, so existing tests should pass as they are and no new test is needed. A successful build that confirms no stale references remain is the main check.